A lot of code around the shared game data structs no longer builds or reads the right values. The data table loaders in DataManager, the server reply handlers and several screens read and set members of these structs under names the structs do not have. Examples are achievement, attend reward, corps buff, mount, heroes gate, guild attend/buff/flag, package index and summon ability. The structs should accept all of those names. Where two names mean the same value, they must share one stored value, so a loader writing one name and a screen reading another always agree. The game should then compile and show the table and reply data correctly.

Right now each of these structs holds only its own fields, such as m_Id, m_Count, m_Step and m_IsReward on stAchievementData, or m_ModelName, m_Hp and m_Speed on stMount. The code that fills and reads them uses other names. The table parsers use column names such as nRate01..nRate08 for stHerosGateMapRate, or AttendID and RewardCount for stAttendRewardBasic. The reply handlers use keys such as nIndex, completedCount, isGetReward, buffString and expireDate. The screens use names such as cStageList, WeaponInfo and fMoveSpeed. None of these resolve, so the callers fail to compile. Some columns, such as month_KET and length on the attend reward table, also have nowhere to land.

One fix is to rename every caller to the m_ names. That touches parsers, reply code and many screens across files I would rather not churn. Another fix is to add a plain field for each name. That is the trap. A parser would write nCount, a screen would read m_Count, and the screen would silently see zero. So I'm splitting the work in two. When a name clearly means a value the struct already stores, I add a property whose getter and setter forward to that one field. stGuildAttend gets index, data_number and Level, all backed by m_Day. stPackageIndex gets byBuyCnt and purchaseCount, both backed by m_BuyCount. Only when nothing existing matches do I add a real field. That covers the extra table columns and values that are read but have no column, like stMount's nSmashDam or stRewardResult's reward lists.

Some mappings need care. In stPackageIndex, the purchase-date names (tTimePackage, packageTime, dtBuyDate) forward to the new regDate field, and the shop-code names forward to itemIndex. They do not forward to m_EndTime or m_Id, because the reply's packageIndex list carries itemIndex and regDate separately. stGuildBuff gains a real buffIndex, and nBuffIndex aliases it. stSummonTargetAbility maps its table columns in column order: id, customTurn, rate, critical and active_used go to m_Name, m_Level, m_Hp, m_Attack and m_Defense. Several battle-side names also fold onto m_Hp. One stMount alias has an unusual non-Latin name whose purpose is unclear. It just forwards to m_ModelName like the other prefab names. Names like value, Type and Count are legal member names. I still need to check that no alias collides with an existing member in each struct.

These are value types, so a property setter only changes the copy it is called on, exactly as a field write does. Callers that modify elements pulled out of an ArrayList or List still need to write the element back. Nothing about that changes. Also, if any reply path fills structs by reflecting over fields rather than by assignment in code, the property aliases would not be hit. Those paths still need a look.

The same approach goes to the neighbouring data classes. GrowupPakage_KAKAO, ScoutPackage, PaymentEventPackage, StageBuff, the guild war and guardian structs get column fields, forwarding aliases, or both. AchivePackage's reward list is built from DataManager.m_listGrwothPakageTry, so the loop in stAccount and its doc comment move to that list.

A test should set a value through an alias and read it back through the m_ field, and the other way round. That proves there is one store, for example nMissionLevel, rank and m_Step on stAchievementData. It should also load a row of each affected table and check that the column values land where the screens read them. Finally, it should check that a struct copy taken before a property write keeps the old value.